In the Rewired player extension, the local that holds an element identifier is named `elementIndex`, even though it is passed to `GetElementById`. The name suggests a positional index and misleads readers. It should be named for what it is, with no change in behaviour.

Both press-check helpers in ReWiredPlayerExtension loop over `player.GetCurrentInputSources`, one keyed by action id and one by action name. Each reads `inputSource.actionElementMap.elementIdentifierId` into a local called `elementIndex` and passes it to `inputSource.controller.GetElementById`. The value is an identifier, not an index. A reader could take it for a position in an element list and reach for an index-based lookup. That would be a real bug if anyone ever "fixed" the call to match the name. Renaming the local to `elementId` makes it agree with both the field it comes from and the method it feeds.

This is a pure local rename, so behaviour stays the same. That includes the axis handling, where a press counts only when `axis.value` reaches 0.2 while `valuePrev` was below it. I rename it in both overloads so they stay parallel. The same pass also fixes misleading names elsewhere: `min` becomes `max` in RandomizeDisOffset, and `ogTransform` becomes `startPosition`. No test beyond a compile check is needed.